When a company has several account-closing (封账) records, a record that exempts the current user ends the closing check right away. It reports the account as open, even when a later record closes it with no exemption for that user. Each record should be judged on its own. The account should count as closed if any record that applies to the user closes it.

The check loops over the cached closing rows for the org. For each row it branches on the closing type. When the row's noPeople list holds the current userId, it returns false right away, and the comment says this means "skip". That return leaves the whole loop, so any rows after it are never looked at. A row that only exempts this user then reads as "not closed". For the fully-closed type, the row that closes the account returns true. The other branches go on to match docXid. The fix is to continue instead of returning false in all three branches, so an exempting row is passed over and the next rows are still checked. Whatever runs after the loop then gives the final answer, and that probably needs a look to confirm it still returns false when no row applies.

A test should insert two type '0' rows for the same org and the same date range. The first row exempts the admin user and the second exempts nobody. The test should then assert that success and isClose are both true. It must also clean up both rows afterwards.